The combo profit view computes buy-side and sell-side market value from the combo profit records in four separate places: the per-combo profit push handler, the bulk profit update, the grouped rows and the detail info rows. Each place repeats the same query over the data center, filtered by combo code and by the currently selected product, where pd_no 0 means all products. Any future change to that filter would have to be made in all four places and could easily drift. The filtering rule should live in one place, and the values shown must not change.

Today each of the four code paths calls TraderDataCenterManager.Instance.InStockTradingDataCenter.GetComboProfitInfo() and applies the same predicate: combo_code equals the row's combo code, and either pd_no is 0 or the record's pd_no equals the selected pd_no. The result is then summed twice, once over today_buy_amt for buy_posi_market_value and once over today_sell_amt for sell_posi_market_value. Apart from which object supplies the combo code (item, tmpgroup or info), the predicate text is identical in all four copies. It is a readability and maintenance problem, not a wrong result.

I plan to pull the query into a small private method on the class that takes the combo code and returns the filtered IEnumerable. I'm keeping it as a plain method rather than a field-level delegate or a cached list, because the callers already treat the result as a lazy sequence. Returning the same lazy Where keeps the behaviour exactly as it is. The pd_no field is read when the sequence is enumerated, not when the method is called, and GetComboProfitInfo() is invoked at the same point as before. I'll note that in the method's doc comment so nobody "optimises" it with ToList without thinking it through.

One edge case is the double enumeration. Each call site enumerates the result twice, once per Sum, so the source and the filter are evaluated twice. That was already true before, so I'm not changing it here. Materialising the result would alter timing if pd_no or the data center changes in between, and that belongs in a separate decision. The pd_no == 0 meaning "no product filter" has to stay exactly as written. Combo codes with no matching records still sum to zero.

Nothing outside this class needs to change. The helper is private and only replaces duplicated expressions. The surrounding logic stays put: the rate recomputation guarded by pre_posi_market_value > 0, the grouping sums for stock_market_value, futu_market_value and pre_posi_market_value, and the push-handler matching on combo_code. I'll check that all four call sites use the helper, so no copy of the old predicate is left behind.

A test should pin down that buy and sell market values are unchanged for two cases. The first is with pd_no 0, where records from every product are summed. The second is with a specific pd_no, where only that product's records are summed. It should also check that records of other combo codes are excluded. If practical, a test could set pd_no after obtaining the sequence but before summing, to confirm that the filter is still read at enumeration time.